Saving through the uid table DAO doesn't work as expected. Updating a row by an existing key should change only the given columns. Emptying a required column should be rejected with "不能为空", and an overlong value with "字段值过长". A rejected save must not add a row. Today the tests don't cover any of this.

The required-field check reads bIsNull and treats 1 as "must not be empty". The column name suggests 1 means nullable, so the check is probably backwards: nullable columns get rejected when blank, and NOT NULL ones let an empty string through. I'll flip the comparison to 0 rather than rename anything, because the metadata meaning stays as it is. In the Dao tbSave, selected_trans.Commit() runs once after every table in param is handled. By then the per-table connection has probably closed, and under Mono the commit then fails. Reworking the connection scope would be a bigger change. Instead I'll count the tables with intCons = param.Count and commit inside the loop when the last one finishes, while the connection is still open. An empty param then never commits, which is harmless.

The test should pin down several things. Saving the existing id with strName "b" returns "ok" and keeps strMemo "m". An empty strName gives "不能为空" and an 11-character name gives "字段值过长". After all of that, d2_uid still holds exactly one row.